Avatar rows in AvatarManager overlap correctly only when overlapRatio is 0.5. At any other ratio the row drifts off centre and the overlap is wrong, because the step between avatars stays fixed. The spacing should follow overlapRatio. Separately, each avatar image request is never released after loading.

Right now SetAvatarPositions works out startX as -((count - 1) * overlapRatio) * 50, but it places each avatar at startX + i * 50. The centring therefore assumes a step of overlapRatio * 100, while the actual step is always 50. Those two agree only at 0.5. At any other value the row is lopsided and the overlap stays at half. I'll make the step overlapRatio * 100, which matches what startX already assumes. I'd rather do that than change startX to suit the fixed step, because the ratio is plainly meant to control spacing. I'll also fix the comments, since one of them claims other ratios only change startX. A test should check that for any count and ratio the first and last x values are negatives of each other and neighbours are overlapRatio * 100 apart. At 0.5 with 10 avatars it should still run from -225 to 225.

In the loading coroutine the web request is never disposed, so native memory leaks on every avatar. I'll dispose it after the success and error branches. This only works if the texture has already been pulled out before that point, which I need to confirm.